For foreign-currency invoices, the HUF amounts in the VAT analytics lines are recalculated from the currency net and VAT at the invoice rate. They can then differ from the HUF totals the invoice itself states. The analytics should carry the invoice's own HUF net and VAT per rate so the exported figures match the document.

Today Analitika.HozzaadTetel takes only the currency netto and afa. It derives NettoHuf and AfaHuf itself by multiplying by szamla.Arfolyam, falling back to 1 when the rate is zero, and rounding away from zero. Per-line rounding of a recomputed product can drift from the HUF figures printed on the invoice. The code also cannot reproduce a VAT amount the issuer computed differently. The summary entries already have NettoHuf and AfaHuf available, so the better source is the invoice's own numbers rather than another recomputation.

I'll change HozzaadTetel to take nettoHuf and afaHuf alongside netto and afa. I'll drop the rate calculation. BruttoHuf stays the sum of the two HUF values. Both callers need updating: this one, which passes the osszesito values, and the one that computes afaFokszam. Any other callers, and the place that fills NettoHuf/AfaHuf on the summary, still need a look, including what they hold when the rate is zero. A test should pin that a line's HUF amounts equal the supplied ones even when they differ from netto × rate.